Winning a level no longer works the way the hub's achievement test expects. Level 1 now ends in a boss battle that has to be won before the finish can be reached. Coins now count as coin groups, and a group counts only when it is collected in full. The achievement test still jumps twice and waits for the victory screen, so it no longer reaches the win. It also says nothing about the coin-group achievement. The test should play through the boss fight, then check that the run's coin groups appear under "Collect 10 coin groups", along with the existing achievements.

Today AWonLevelCountsItsRunTowardsTheAchievements starts level 1 from the pass info page. It double jumps, waits 30 seconds, closes the VictoryPanel, and reads the achievement list from the task panel. That only works if the level finishes by itself. With the boss gate, a boss left alive means there is no finish to reach, so the victory panel never appears and the later clicks and the show come to nothing. The run therefore has to fight the boss before it waits for the victory.

The other run tests need the same fight. Instead of writing attack clicks inline here, I use the shared HostSession helper. It presses the battle space's FightBtn every quarter second for a given number of seconds. The helper returns an array, and HostSession.Run takes the commands as one string array. So I build the commands as an array, concatenate the helper's output and a second array onto it, and call ToArray, which needs System.Linq. The fixed "wait 30" after the jumps becomes "wait 22", which is probably about when the run reaches the battle. Then come 20 seconds of attacks, and then the old "wait 30" so the victory screen can settle.

Answer takes the position of the show command, so that index has to move. The fight adds 80 click-and-wait pairs, which is 160 commands. The split wait adds one more. The show that used to sit at 22 therefore now sits at 183. If that count is wrong, the assertions read the wrong answer and fail for a reason unrelated to the feature, so I count it carefully.

The existing checks stay as they are: one double jump, one gold star, some metres run, and one of three stars on level 1. I add a check on "Collect 10 coin groups". Only groups taken in full count, and a single double-jump run will probably miss some. So I do not pin an exact number. Instead I match a progress of 1 to 8 out of 10, since the level and its battle course together hold 8 groups. That range shows the run counted and that no group was counted twice.